In the Tut012 tutorial step, the highlight hole that should sit over the target slot lands in the wrong place. The full-screen panel that blocks input is sized and repositioned only after the hole is placed. So the hole's position, worked out relative to the panel, is based on where the panel used to be, and the hole drifts when the panel moves. The hole should line up exactly with the slot's corners, whatever the panel's starting layout was.

Right now the method takes the world corners of the min and max slots. It converts them into the HolePanelRectTransform's local space with InverseTransformPoint, then sizes rectForHole and sets its localPosition to the computed centre. Only after all that does it reconfigure the panel itself. That means centred anchors, a (0,0) pivot, width and height copied from this component's RectTransform, and world position set to zero. The hole is a child positioned in the panel's frame. So moving the panel afterwards carries the hole along by whatever offset the panel had before. The corner conversion was also done against the panel's old transform, so the placement is off.

The fix is ordering. I'll run the panel setup first: anchors, pivot, SetSizeWithCurrentAnchors on both axes, and the zero world position. Then pMin and pMax get converted into a frame that is already final, and the hole's localPosition is set afterwards. I could instead try to correct the hole by the panel's displacement once the panel has moved. But that repeats work the transform already does and gets brittle if scale or pivot change. Reordering is simpler and keeps one source of truth. I'll update the comment on the position reset to say the panel must be placed before the hole, so nobody moves it back.

One thing to keep in mind is that the panel's pivot change also shifts its local origin. The conversion has to happen after the pivot is set, not just after the position. Nothing else needs to change. A test should check that rectForHole's world corners match the slots' world corners when the panel starts somewhere other than the origin, or with a different pivot.